Notices printed for certificate-issue statements through PrintMFCCertificate give the wrong service name. They name the self-propelled machinery technical inspection service. They should name the exam-and-tractor-driver-certificate service, so applicants and MFC staff see which service the notice concerns.

PrintMFCCertificate was written to follow the same steps, template choice and field rules as PrintMFCCarCheckup. Its doc comment even says the ServiceName text matches. That text was carried over as well. The method sets the ServiceName template field to "Технический осмотр самоходных машин и других видов техники", which is the inspection service, not the certificate one. Every certificate notice therefore states the wrong service. I keep the shared structure and change only the ServiceName string. It becomes "Приём экзаменов на право управления самоходными машинами и выдача удостоверений тракториста-машиниста (тракториста)". I also update the doc comment, since it would otherwise still claim the text matches PrintMFCCarCheckup.

PrintMFCCarCheckup keeps its own text. Pulling the string into a shared helper would hide that the two services differ. The region-48 branch and the INSPECTORPOST handling do not change. A test should print a certificate notice and check that the output contains "ServiceName: Приём экзаменов на право управления самоходными машинами". That guards against the value drifting back to the inspection wording.